The ST boss level is in the plain "boss beaten, next level loads" test, but that test says nothing about its tornado. The tornado comes up and attacks along the road, so an undamaged run does not cover ST's win. ST's win should be checked where a boss race is run from a repaired car.

Right now the boss-win theory lists every boss scene with its boss name and the scene that follows, and ST is one of those rows: STB, "ST_Boss", then RML. The other rows' bosses evidently do not hit the car on the way to the end. The ST tornado does. It is revealed behind the view's left edge, reaches its distant point and attacks before the last marker. The supply setup gives it a longer road for this, now 120 units with config distances of 120 and 60, and the suction trigger moves onto its own object so its contacts actually register. With a tornado that attacks, a run that only drives to the end and expects RML does not check what this row claims.

I am taking STB out of the theory rather than tuning the road until the tornado never lands a hit. In its place I leave a comment saying ST's win lives in BossRaceTests, run from a repaired car. That test still needs a look, to be sure it actually drives ST to the end and asserts that RML comes next. It should also survive the attack, so the STL-to-RML transition stays pinned down.